When a session uploads to every panel in a network, no queued job is marked as ending the session, so the panel is never told the session is over. The last member's job should close the session, and a test should confirm this for each session.

Today each AddPanelRows builds one UploadPanelParameters job per member row of the network table, and none of them sets EndSession. The panel therefore never receives the end-of-session signal after the final upload, and the session stays open. I will mark only the job for the last row as ending the session. I compare each row against table.Rows[table.Rows.Count - 1] so the earlier members keep the session open for the uploads that follow. Setting the flag on every job would close the session too early. There are two near-identical AddPanelRows implementations, and both need the same fix. The comments that say no job ends the session also need to change.

For the test, the RJ45 scenario runs three sessions: set configuration, get event history and get detector status. The simulated panel should record how many sessions completed. I read panel.SessionsCompleted inside the using block, before the panel is disposed, and assert that it is 3. That checks each session was closed after its last job. The simulator probably needs a SessionsCompleted counter added, and I still need to check that.